Some gear DXF exports contain broken tooth outlines. An 8-tooth shaft (P 16, 30°) is one example. Some flank points are not exactly collinear as Doubles but become collinear once rounded to Single. For these, the file gets an ARC with radius 0. The outline should stay one closed chain with no zero-radius arcs, so it imports cleanly into CAD.

DrawDxfArcBy3Points writes a line from the first to the third point only when twice the signed triangle area comes out exactly 0.0 in Double. In every other case it fits the arc on PointF values, and those hold only about seven significant digits. Three points can be barely non-collinear as Doubles and still be exactly collinear after CSng. ArcForDXFfrom3Points then returns radius 0 at index 2, and we emit a degenerate ARC that breaks the tooth chain.

I could make the area test use a tolerance, but choosing an epsilon is guesswork and still might not match what the Single fit does. Instead I ask ArcForDXFfrom3Points directly, with the same Single points, and fall back to DrawDxfLine when it gives radius 0. The exact-zero check stays in front, so truly collinear input still takes the line path. The test helpers now parse entities and assert two things: no ARC has group 40 equal to 0, and consecutive tooth entities meet within 0.00001. The 8-tooth shaft case should be exercised alongside the pinion.